Calling ValueOf on the Decoder SOURCE enum binding fails. The JNI method lookup does not match the static valueOf that the Java class actually declares. Callers need ValueOf(string) to resolve and return the Java enum constant, as the other enum bindings in the SDK should.

Right now the nested SOURCE enum's ValueOf in the Decoder binding registers and looks up "valueOf" with the return descriptor Ljava/lang/Enum;. A Java enum's generated valueOf(String) is declared to return the enum type itself, so here it returns ly/elbero/android/pesdk/backend/decoder/Decoder$SOURCE. Static method lookup matches on the full signature. The mismatch probably means the method is not found at runtime. The fix is to use the specific class descriptor in both the Register attribute and the __id string, and the two must stay identical. I will leave the C# return type as Java.Lang.Enum so the public API does not change and callers are not broken.

The same descriptor mistake appears in TalsaRexIntent.Extra and in FocusUILayer's FOCUS_THUMB_TYPE and THUMB_ALIGNMENT bindings, so those get the same correction. The local-reference cleanup in finally stays as it is. A test should call ValueOf with a valid constant name and check that a non-null enum comes back. It should also pass an unknown name and check that a Java exception reaches the caller, not a method-not-found error.